Several members in the C# language frontend, including the CSCodeModel, CSType and CSConstruct constructors and some CSConstruct properties, rely on C#'s implicit private default. Nothing in their declarations says who may use them. Each should state its accessibility explicitly, to match project style and make intent obvious to readers.

The CSCodeModel constructor taking a SolutionModel has no access modifier. In C# a class member without one is private, so this is already private. The same holds for the CSType constructor, the CSConstruct constructor, and the EditNode and Nodes properties in CSConstruct. The code works. The problem is only readability and consistency: surrounding fields such as trees and entries are marked private readonly, and a bare declaration looks like an oversight or like internal intent.

I will write "private" in front of each, not internal or public. That keeps behaviour identical, since these types probably build instances through their own static members. Widening access would change the API surface for no gain. No callers need updating, because the effective accessibility is unchanged. Compiling is enough to confirm it. No behavioural test is needed beyond the existing ones still passing. Other files in the frontend probably carry the same pattern and deserve the same treatment.